The ship stats panel shows the wrong number in its mod slots field. It displays the ship's total cell count rather than how many mod cells the blueprint has, so players see inflated mod slot numbers. The Hawk should show its two mod cells.

SetShip fills _slots with TotalCellsCount minus ModCellsCount, so the regular slot count already leaves the mod cells out. _modSlots, though, gets TotalCellsCount. The doc comment even says the mod slots field shows the total cell count "as it stands." Because of that, every non-mod cell is counted once in _slots and again in _modSlots, and the two fields overlap instead of splitting the ship's cells between them. The fix is to bind _modSlots to ModCellsCount, so that _slots plus _modSlots equals TotalCellsCount. I will also update the comment so it no longer describes the old behavior.

The other fields (level, speed, turn speed) stay as they are. The special offer popup probably reuses this panel, so the special offer UI test should assert that _modSlots reads "2" for the Hawk. That checks the field shows the mod cell count and not the total.